Two problems need fixing in the view controller. First, cancelling the collision dialog during a batch add leaves an undo transaction that was started earlier still open, so the undo history is left half-built. Second, looking up which actions apply to a type returns the wrong results. The lookup returns type objects instead of the matching action entries. It can also skip or duplicate matches. It also walks past the top of the type hierarchy when there is no base type. Cancelling should restore the undo state cleanly, and the action lookup should return every entry registered for the type and its ancestors.

When the user cancels the collision dialog, the handler returns before adding any child. If an undo transaction sequence is already open in `undo`, it is never closed. I want to call `undoPolicy.RollbackTransactionSequence(undo)` before returning, guarded by a null check, since `undo` may not have been started. I still need to look at the normal path to confirm that it commits or ends the sequence, so the two paths stay symmetrical.

The action lookup has a `for` loop that wraps a `foreach` over `s_actionList`, so the full list is scanned once for every index. It adds `type`, not the `ActionEntry`, and breaks after the first hit. Callers end up with Types and at most one hit per pass, repeated. I'll index the list directly and add each matching entry. The do/while stops only at `typeof(object)`. An interface type or a null `BaseType` would then dereference null, so I'll also stop on null. The filter delegate compares with `list.IndexOf(typeToCheck)`. That no longer works once the list holds entries, so it has to match on `entry.First`. Tests should cover these cases. A type with several registered actions, some on a base class, should return all entries, and none of them twice. An interface type should not throw. Cancelling the dialog should leave no open undo transaction.